Marker files in the older tab-separated .mrk format can have lines that carry only a trace number and coordinates, with no marker id. Such markers should still load, with a surface origin, when no .mrkj file exists, so projects saved that way keep their markers.

The test setup measures 1500 traces, then deletes p_r_0001.mrkj and writes p_r_0001.mrk as the marker header plus one line "12\t45\t104". That leaves GetMarkers(1) to read the legacy file. The line has three tab-separated fields and no id. I expect it to yield exactly one marker, with Trace 12 and MarkerOrigin equal to MarkerOriginType.SURFACE as a string. The reader may now split only on another separator, or may expect an id field, and then it either drops or rejects a line like this. I still need to check how the parser maps fields, and I should make it accept tabs and tolerate a missing id rather than special-casing this one file.

The test should pin down the fallback from .mrkj to .mrk, the single result, the trace number and the default origin. It should not assert anything about the id, since none is given. The two remaining numbers are probably positions, but I leave them unasserted until I confirm how the reader interprets them.